Printing a member card receipt fails when the card's balance or gift amount column has no value. The available amount is computed by parsing both as numbers, so an empty field throws. An empty value should count as zero so the receipt still prints.

Right now KeYongMoney is built by calling double.Parse on print.Kaneimoney and print.Zengkuaimoney and adding the results. Zengkuaimoney comes from the f_zengkuan column of the first row via ToString(). A DBNull stringifies to empty text, which double.Parse rejects, so the whole print path throws. Kaneimoney is probably filled the same way earlier in the method, but that still needs a look.

I'll treat empty text as 0 for each operand and parse otherwise, still under the current culture. I'm choosing this over switching to TryParse everywhere, because TryParse would also quietly turn real garbage into zero. Keeping double.Parse for non-empty values means a genuinely malformed number still fails. Whitespace-only or null strings aren't covered. Tests should show that "100" and "20" give "120", that an empty gift with "100" gives "100", that both empty give "0", and that a non-numeric value still throws.